When an NTRIP profile with TLS/SSL turned on is used, the receiver's NTRIP configuration group has no TLS entry, so the profile's TLS choice never reaches the receiver that makes the connection. The receiver's NTRIP configurations should carry the TLS setting alongside caster, mount point and start, and reflect the profile's value.

RegisterReceiverConfigurations currently registers the caster config, the mount points config and StartNtripConfiguration into NtripConfigurationGroup, in an order that matters because the later entries depend on the caster config. The TLS flag is a separate configuration class, NtripUseTlsConfiguration, that today sits in the Galsanex.Configuration namespace and is only listed where a receiver supports it. So a receiver set up through this path has no TLS entry for the profile to write into. I'm moving that class into GARRINIX.Ntrip and registering a fresh instance in the same group, after the start config. Appending it at the end keeps the existing order intact, and it needs nothing from the caster config. The doc comment should stop saying "three entries".

Other places that register this class themselves still need a look, since it could end up registered twice. The integration test should save a profile with UseTlsSsl on, connect, and wait until the receiver's configuration under NtripUseTlsConfigurationKey has UseTlsSslParameter checked.